Two lookup commands in the business layer cache results in a static dictionary shared across calls. When several requests run at once, they can corrupt the cache or fail with a duplicate-key exception because two callers miss on the same Id and both try to add it. Concurrent lookups need to work reliably.

In both DataPortal_Execute methods, the static s_dictionary is read with TryGetValue and, on a miss, the value is loaded through EfDbContext and stored with Add. Nothing coordinates access, so two callers can miss on the same Id at once. Both query the database, and the second Add throws because the key already exists. A read that runs during another caller's write can also see the dictionary in a broken state. The fix is to take a lock on s_dictionary around both the lookup and the store, and to assign through the indexer so a second writer just overwrites with the same value instead of throwing.

I keep the database query outside the lock so one slow lookup doesn't stall every other Id. The cost is that two callers may run the same query, which is harmless. I could switch to ConcurrentDictionary, but that means changing the field declarations, and plain locks keep the change local to these methods. Null results still aren't cached and still return an empty string. A test should run many parallel executes for the same Id and check that none throw and all return the same value.